The DMX logging controller has to keep working now that the host log folder comes from the module's shared path helper, which gives the folder without a trailing separator. Today the monthly log file name and the folder check are built by gluing a backslash onto that folder. That is fragile and ties the code to Windows separators. Localizing log type names also needs to keep compiling and resolving to DotNetNuke's localization service as the module grows its own namespaces. The goal is that logs still land in one file per application and month under the host log folder, created when missing.

Right now the logging controller builds the log file name by concatenating `Paths.HostLogMapPath`, a literal "\", the application name, the "-yyyy-MM" suffix and ".log". It also checks for and creates the folder using the same path with "\" appended, once when no logger exists for the application yet and again when the filename or debug mode changes and the old logger is stopped. The host log path now comes from a helper that combines the application map path with "Portals", "_default", "DMX" and "Log", with no separator at the end. The concatenation would still give a usable path, but hand-joining separators breaks whenever a path's form changes.

I'll build the file name with `System.IO.Path.Combine(Paths.HostLogMapPath, Application & Now.ToString("-yyyy-MM") & ".log")`. That copes with the folder either having or lacking a trailing separator. `Directory.Exists` and `CreateDirectory` get the bare folder path in both places. It matters that the string stays stable from call to call. The rotation check compares `Logger.LogFilename` with the freshly computed name, so any drift in form would restart the logger on every call. Because `Path.Combine` is deterministic for the same inputs, only a month change or a debug mode change triggers the swap, as the comments describe.

The other change is to fully qualify `Localization.GetString` as `DotNetNuke.Services.Localization.Localization.GetString` when filling `LogtypeName` with the ".Phrase" keys. The search code needs the same treatment. My guess is that the module's growing `Services` namespaces leave the bare name `Localization` ambiguous or resolving to the wrong thing, so spelling it out is the least invasive fix. A test should check that the computed filename sits directly inside the host log folder with the expected month name, that the folder gets created when missing, and that a second call in the same month reuses the existing logger.